The HitVoice user dictionary list no longer shows its entries in alphabetical order by word; they appear in whatever order the collection holds them. Each entry's word now sits under an `Entity` property of the list items, so sorting by `Word` no longer finds it. The list should again be sorted ascending by each entry's word, so users can find words quickly. The other dictionary screens (SAPI, FsVoice, HitVoice symbols, mute, translation) need the same fix.

In `HitVoiceDictionaryControlViewModel` the constructor adds a `SortDescription("Word", Ascending)` to the default view of `Editor.Items` in two places. The first is right after the `DataStoreEditor` is created. The second is where `CollectionView` is taken from `CollectionViewSource.GetDefaultView`. Both calls hit the same shared view. The items in `Editor.Items` now look to be wrappers that expose the stored `HitVoiceEntry` through an `Entity` property, rather than the entries themselves. A top-level "Word" path therefore probably resolves to nothing, and the view stops ordering by word.

The smallest fix is to point both sort descriptions at the nested path "Entity.Word". WPF property paths handle the dotted form, so the sort resolves through the wrapper. I can't use `nameof` to build it, because it has no dotted-path form; a string literal, or "Entity." plus `nameof` as in the translation view, is the practical choice. Both places in this file need updating, since a leftover "Word" would add a dead sort key to the shared view. The sibling view models that sort on `Word` or `TranslateFrom` change in the same way. The search filter set up below still needs checking to confirm it reads the word through the wrapper too. A test should load a few entries out of order and check that the default view enumerates them ascending by word.